The message box's draw code no longer builds cleanly now that the surrounding code is being filled in: its local textPosition clashes with another declaration of that name in the same scope. The box should compile again and still render exactly as before: centred text at scale 2 inside its frame.

The draw method measures the message with font.MeasureString and centres it in m_viewportSize, using the doubled size because the text is drawn at scale 2. It then sizes m_backgroundRectangle with a 32-pixel horizontal margin and a 16-pixel vertical margin, draws the window sprite m_spWindow, and draws the text at that position. The logic is correct. The trouble is only the local name textPosition, which probably collides with another declaration of the same name visible in this method. I still need to confirm exactly where the other one comes from.

The least disruptive fix is to rename the local to textPosition2 and update its three uses: the X and Y of the background rectangle and the DrawString call. The alternative, renaming the other declaration, would spread the edit into code that may be used elsewhere. The arithmetic stays the same, so the frame and text positions do not move. Any test only needs to confirm that the build succeeds and that the box and its text stay centred as before.